On Mono, settings that still hold their default value come back empty after a save and reload. The application loses its defaults, such as the Kpbs value and the contract ID, even though only the language was changed. Saved settings should keep every value, default or not.

Mono's settings provider writes a setting that was never assigned, and so still holds its default, as an empty value. After Save and Reload, Idioma keeps whatever the user picked, but the untouched ones like Kpbs and IDContrato come back blank instead of their defaults. I could fix each default at the places that read the settings, but that spreads workarounds everywhere. So I override OnSettingsSaving in the My settings class and assign every property in Properties to itself before calling the base. That marks each one as set, so the provider writes its real value. This also covers any setting added later.

In InicioTests I want a test that sets Ajustes.Idioma to "en", then saves and reloads. It should assert that Idioma is "en", Kpbs is still "100" and IDContrato is still 0. That pins down both the changed value and the ones left at their defaults.